The action that edits an invoice's account (GL distribution) lines only supports changing an existing line. There is no way to delete a line from the grid. It also accepts changes from any user, even users whose approver settings do not allow adding accounts on either PM or PO documents. I want deleting a line to be supported. I also want users who have neither account-add permission to be refused with a clear message before anything is touched, so the grid behaves consistently with the approver settings.

Right now the action computes exchange rates and flags and sets the company-detail connection from `inter`. It loads the invoice through `CompanyDetailRepository.GetByID`, then branches on the requested operation. The edit branch first calls `updateAccounts` with the row's `dexrowid` and the "false" flag, which appears to retire the existing line. It then calls `insertAccountsTmpTbl` to write the replacement built from the posted GL number, amounts, distribution type and reference. No branch removes a line without re-inserting it. Nothing checks the caller's approver settings either.

For deletion, I'll add a branch that performs only the first half of the edit: the same `updateAccounts` call on `dexrowid`, with no insert. That keeps delete consistent with how an edit already retires the old row, and I don't need a new repository method. For the permission rule, I'll look up the user with `ApproversRepository.getUserALS(usr.Trim())` and take the first record. If there is no record, or if neither `eDM_Enable_Add_AccountPM` nor `eDM_Enable_Add_AccountPO` converts to true, I'll return JSON with `result = false` and the message "You are not allowed to change account lines." I'll use `AllowGet`. I'll put this check before the connection string is set and before the invoice is loaded, so a refused call does no database work on the company side.

Edge cases: a missing approver record has to be refused, not allowed through to a null dereference. The flags go through `Convert.ToBoolean`, so whatever storage type they have still needs to convert cleanly. The client grid probably needs a delete control that posts the new operation and shows `errorMsg`, and that still needs a look. Tests should pin down four things: a user with neither flag gets the error and no change, a user with either flag can edit, delete retires the row without inserting one, and an unknown user is refused.